The chart's "paint line studies" action always colours every drawn line study red, whatever template is active. Its description says studies should take the line study colour of the current template, and a user who applies a template expects that colour to be used. When no template, or no such colour, has been applied, the existing study colours should be left as they are.

Right now paintLineStudyByCode hard-codes Brushes.Red and sets that stroke on every LineStudy in _stockChartX.LineStudiesCollection. It also declares an empty FileInfo array, templates, that nothing uses, which looks like a leftover from some plan to find the template on disk. The form itself keeps no record of the template that is in effect. implementMyTemplate takes a ChTemplate, copies its background, font and grid brushes onto the chart, calls ChangeStyle with its Mystyle, then returns, so once it finishes the paint routine has nothing to read from.

My plan is to hold the template in a private field, AppliedTemplate, set it in implementMyTemplate right after the Nothing check, and have paintLineStudyByCode use AppliedTemplate.LineStudyColor. I will drop the unused templates array. I prefer this to searching template files on disk because the object that was actually applied is the source of truth, and it avoids file I/O and any guessing about which file is current. When no template has been applied, or its LineStudyColor is Nothing, I will exit early rather than fall back to red, so the user's existing colours are not overwritten. Passing a Nothing template to implementMyTemplate still exits before the field is set, which means the previous template stays in effect. A test should check three things: after a template with a LineStudyColor is applied, painting sets that brush on every study; painting before any template is applied leaves the strokes unchanged; and applying a second template makes painting use the second template's colour.